Every document controller's prepare-edit endpoint has its own try/catch that releases a checkout the request just acquired when OnlyOffice edit preparation throws. This cleanup is copied across many controllers. The release-on-failure behaviour should be owned by the service so every endpoint gets it the same way without duplicating it.

Right now each controller computes `acquired = !info.CheckedOutByMe`, takes the checkout if needed, then wraps `PrepareEditAsync` in a try/catch. The catch calls `ReleaseCheckoutById(fileId, user.Id)` only when `acquired` is true, then rethrows. Separately, `PrepareEditAsync` in `AltriFileOnlyOfficeService` already releases the checkout when the conversion result comes back with `Fallita` set. So checkout cleanup is split between the service and ten copies of the same block. I'm moving the exception path into the service next to the failed-conversion release. Callers pass a flag saying whether they took the checkout for this request.

I'm not having the service release on every exception, because a user who already held the checkout before the request must keep it. That's why the caller's `acquired` value is passed through rather than inferred. The service catches around `ConvertUploadedIfLegacyAsync`, releases only if the flag is set, and rethrows. Every caller of `PrepareEditAsync` has to pass the new argument, including this controller. Tests should check three cases. A throw with the flag true releases the checkout. A throw with the flag false leaves it held. A `Fallita` result still releases regardless of the flag.